The solriria program should add the caller's 200-byte record to the end of its data file, but it cannot do that today. Its literal table is declared but never filled, and the first-call setup and the open, write and close steps it relies on are missing. A call therefore cannot name the file or write to it. It should behave like the sibling programs that add a record to their own files. It should set up its file the first time it runs, append the caller's record, and report the file status through the usual error path when the open or the write fails.

Right now solriria declares `_MF_LITBLOCK` as a static readonly byte array with no initializer, so it is null. Anything that copies from it fails at run time. The class has the `9 == option` test and `_MF_CANCEL`, which only acts when `_MF_FIRST_TIME_1` is nonzero. It has no routine that sets that flag or builds the file control block. It also has no open, write or close step. The program can never get its file ready or append the record it is handed.

The fix is to fill the literal table and add the missing steps, following the pattern of SEECKING and seeelfax. The table holds the 8-byte error-program name and the 12-byte file name. I prefer a literal table over the `MoveStringToAlpha` calls another sibling uses, because the field is already declared here. Filling it keeps this class in line with the two programs laid out most like it.

The first-time routine runs only while `_MF_FIRST_TIME_1` is zero, and it sets the flag to 1. It fills working storage with spaces up to offset 3560. It zeroes the 216-byte control block that starts there. It copies the two literals to offsets 768 and 784 and sets byte 7 of the block to 128. It then stores three values: the file-name offset 784 at +16, the name length 80 at +20, and the record length 200 at +28. Those offsets have to agree with the status field at 776, the name field at 784 and the 200-byte record at offset 0. If any of them is wrong, the program opens the wrong file or writes a record of the wrong size.

The open step calls the file handler with 3, the mode that adds at the end. The write step copies 200 bytes from `parameterBytes` at `parameterOffset` into offset 0 and calls the handler with 243. After each call, the code checks whether the first status byte at 776 is anything other than '0'. If so, it copies the two status bytes to offset 208, performs `_MF_PERFORM_4_6` and returns true so the caller stops. Only the first byte is checked, so a status like "02" counts as success, which matches the siblings. The close step calls the handler with 128. The three option branches (1, 2 and 9) only return false, because nothing in this program sets the option.

I still need to check that `_MF_PERFORM_4_6` exists in this class as the error paragraph and takes the same `ref _MF_LCTYPE_1` argument. I also need to confirm that `_MF_LCTYPE_1` really exposes `parameterBytes` and `parameterOffset` under those names, since each sibling names its linkage fields differently. The code that drives these steps in order probably expects exactly these method names. Its numbering (4_0 through 4_5, with 4_6 for errors) should match, unlike seeelfax, where the numbering is shorter. `_MF_CANCEL` should now close the file after a first call, because the flag is finally set.

A test should call the program once with a known 200-byte record. It should confirm that the file gains exactly that record at its end, and that a second call appends after it rather than overwriting it. It should also check the control-block values at offsets +16, +20 and +28. For failure, a test should force an open error and confirm three things: the two status bytes land at offset 208, the error paragraph runs, and the step returns true without writing. Finally, it should check that cancelling after a call closes the file once and that a second cancel does nothing.